Skinned mesh rendering crashes in two cases. The first is a mesh whose bone count exceeds the per-instance bone slot limit. The second is a coloured transmissive material that has no TRANSMISSIVE effect. In both, the renderer should keep drawing rather than throw. A material that lacks a transmissive effect should simply skip the transmissive draw, and oversized bone sets should not go through single-instance preparation.

Right now the per-instance setup calls PrepareTempMatrix(boneCount) unconditionally, right after the soft-skin check has compared boneCount with BONE_INSTANCE_SLOT. The soft-skin check already gates on boneCount <= BONE_INSTANCE_SLOT, and singleInstanceMaxBoneCount is that same slot. That suggests the temp matrix arrays are probably sized for the slot, so preparing them for a larger count is unsafe or pointless. I'll guard the call with the same comparison and leave the batched path, which prepares per chunk, alone. I still need to confirm that nothing downstream on the oversized path reads temp arrays it now won't get.

The second crash is in the coloured-transmissive branch. GetEffectWrapper can return null for TRANSMISSIVE, yet the code calls transmissiveEW.SkinLinkNum.SetValue right away, and the comment only states an assumption that the effect always exists. I'll null-check and update the comment to say the transmissive draw is skipped. Later uses of transmissiveEW need a look to make sure they also tolerate null. The main-pass skip logic is probably unaffected, but the case where the main pass is skipped and transmissiveEW is null would draw nothing, so that needs checking. Tests should cover a mesh above the slot count and a transmissive material with no such effect, and confirm neither throws.